Requests that the bridge relays from a client to a running instance have no path through to that instance, so the answers cannot come back. Each relayed request must reach the instance and be answered under the client's own id. If the instance connection breaks during sending, the client must get exactly one error reply.

The bridge already calls a routing step, passing the upstream connection, the request, the client's id and a method string, but nothing implements that step yet. I probably cannot forward the client's id unchanged, because ids from different clients or calls can collide on one upstream. So I take a fresh key from m_NextUpstreamId with Interlocked.Increment. I store a PendingRequest holding a deep clone of the client id and the method in m_Pending. Then I send a cloned request with the key written into the field that StringResources.GetString16() names, which is probably the id. HandleUpstreamAsync then probably looks up the key and restores the original id. I clone so that the caller's objects are never changed.

Order matters: I register the entry before SendUpstreamRawAsync, because an answer can arrive before the send returns. If sending throws IOException or ObjectDisposedException, DisposeUpstream may already have cleared and answered the pending entries. So I only call ToolResultAsync with an error when my own TryRemove succeeds, and the client never gets two replies. Tests should pin down several things. An immediate answer must find its entry. A failed send must give one error. A send failure racing with disposal must not answer twice. The client's id must come back intact.